Order lines sent to PremiumBonus lose their fractional quantity. A weighed item of 0.5 is reported with quantity 0, and any fractional amount is cut down to a whole number. The external service then sees quantities that do not match the line amounts. Both plain product items and compound items should report their real amount, fractions included, so 0.5 stays 0.5.

Today the DTO constructors for a product item and for a compound item set Quantity by casting the item's Amount to int. The comment above the product case says this on purpose: 0.5 becomes 0. For weighed goods this gives quantity 0 next to a non-zero Amount sum, and 1.7 kg is reported as 1. The cast is the whole cause, so I drop it in both places and assign Amount directly. I also rewrite the comment to say fractions are kept.

With the cast gone, the assignment only compiles if Quantity already has a type that can hold Amount, probably decimal. I should check its declaration and any serializer or contract that expects an integer quantity. I'll also look at whether the PremiumBonus API accepts fractional quantities before relying on this. The Amount, Discount and Tags logic stays as it is. A test should build a product item and a compound item with Amount 0.5 and another fractional value, and assert that Quantity equals Amount exactly. It should also check that whole numbers come through unchanged.